After a scene loads, and in the other place AdManager reapplies the sound setting, sound is paused for a player who has chosen Sound or never saved a preference. It plays when they chose No Sound. The game should honour the saved choice, so that new players hear sound.

AdManager reads PlayerPrefs.GetInt(SettingsManager.soundPref) in OnLevelWasLoaded and in a second method further down. In both it pauses the AudioListener when the value is 0. The comment there even treats that as intended: a missing key reads 0, so sound stays paused until a nonzero preference is saved. SettingsManager, though, probably defines 0 as Sound and 1 as No Sound. That makes the check inverted. A fresh install or a player who picked Sound gets silence, and No Sound gets audio.

I'll flip both checks to pause only when the value is nonzero, and rewrite the comment to state the 0 = Sound, 1 = No Sound mapping. With that mapping, a missing key now means sound on. Both sites need the same fix, or the two paths disagree. Other readers of soundPref still need a look to confirm they use the same mapping. A test should pin that a cleared PlayerPrefs leaves AudioListener.pause false after a scene load, and that 1 pauses it.